The calculation code repeats physical and normative constants as bare literals. Examples are the air heat capacity 1200 used in ventilation heat loss, 4.19 for water, and the aH,0/τH,0/bC,red values. Each value lives in several places that have to be kept equal by hand, and the report lines print their own copies. These values should each be defined once, so that every formula and every report line uses the same number.

Right now the ventilation heat-loss coefficient wspStratCieplaPrzezWentylacje is computed as (decimal)1200 / 3600 times Vs_sum. The 1200 is the volumetric heat capacity of air, and it is typed directly into the formula. The same 1200 / 3600 factor appears in the unheated-space coefficients wspHue and wspHiu. Other places also hard-code 4.19 for water, and 1, 15 and 3 for the aH/aC parameters. Comments there even warn to "keep both places equal" with the report lines. This is fragile. If one copy is corrected and another is missed, results drift apart silently.

My plan is to reference a single named value, pojemnoscCieplnaPowietrza, in place of the literal 1200. I keep the / 3600 conversion as it is, because it is a unit change from per hour to per second, not a material property. The shared value has to be decimal, so the division stays decimal and is not truncated as integer division. That matters most where the old code had an explicit cast. A test should pin down that s = 90 m³/h still gives 30 W/K.